Layer registration is inconsistent. Several format units (GIF, ERDAS Imagine, KML) already hand the registry a layer class-info object, but the public `RegisterLayer` overloads still expect the older layer-factory delegate type, so those registrations do not line up with the API. Every `RegisterLayer` overload should accept the layer class-info reference, so that all format units register the same way and the registry can build layer objects from that reference when needed. The existing defaults (priority 100, not Common unless stated) and the duplicate behaviour should not change.

There are three public `RegisterLayer` overloads in this unit. The shortest takes driver name, info, the class argument, extensions, layer type, format type and operations. It forwards with priority 100 and the driver not marked Common. The middle one adds `_common` and forwards with priority 100. The longest takes an explicit `_priority` and `_common`, builds a `DRAROVEL_RegistredLayer`, and appends it without checking for duplicate names or extensions. In all three, `_class` is typed as `DRAROVEL_LayerAbstract.LayerFactory`, and its `TAliasType` attribute names the same type.

The trouble is the callers. The GIF, IMG and KML registrations already cast their factory singletons to `DRAROVEL_LayerAbstract.LayerAbstractClassInfo`, which does not match a `LayerFactory` parameter. Others, such as GRD, SHP, FME and SQL SDO, still build or cast to `LayerFactory`. So the registry's signature disagrees with part of its own callers, and the whole thing only fits together if one type wins. The class-info type is the one the newer units already use. It also matches how the registry works: it holds a class reference and creates layer instances later, not at registration time.

I could add a second set of overloads that take `LayerAbstractClassInfo` and keep the `LayerFactory` ones. That would double the overload count and leave two parallel ways to store a layer's constructor in `DRAROVEL_RegistredLayer`. Anything reading that entry back would then have to handle both. Changing the parameter type in place on all three overloads is simpler and keeps one path. The `TAliasType` attribute has to change along with the type so that the alias metadata stays accurate. The forwarding bodies stay as they are, since they only pass `_class` through. The 100 priority and the Common defaults are unchanged.

I also need to check where `_class` ends up. The field on `DRAROVEL_RegistredLayer` that stores it probably also has to become `LayerAbstractClassInfo`, along with any code that later calls it to create a layer. That still needs a look. Every caller has to move over as well. Casts to `LayerFactory` become casts to `LayerAbstractClassInfo`, and delegate construction like `new LayerFactory(...)` in the FME unit has to target the class-info type instead. The SQL SDO unit can pass its class instance directly. Those callers are also moving to the `gisRegistered…`-prefixed enum member names for layer type, format type and operations, so they should be updated in the same sweep. Otherwise they will not compile.

There is one edge case I want to keep in mind. A caller whose old cast produced a value of the wrong runtime type would now fail at the cast site, not inside the registry. That is preferable, because it surfaces the mismatch at registration. Duplicate registrations, such as ".IMG" shared between EHFA and CADRG, must still produce separate entries, since no deduplication exists and none should be introduced here.

A test should cover these points. Registering through each overload with a class-info instance should store an entry whose class reference is that same instance. The seven-argument overload should record priority 100 and Common false. The eight-argument overload should record priority 100 and the given Common flag. Registering the same extension twice should yield two entries. A test that opens a layer by extension afterwards would also confirm that the stored class reference still builds a working layer object.